The comments in the settings tool backend have drifted from the code. The class summary names the tool "evnovio_settings", but the tool is called "evnovio_setting". The note on the unsupported-list fallback says the code "改为报错" ("changed to report an error"), which reads like a change-history note, not a description of what the code does. Comments should describe the code as it is now, so readers are not misled.

The service summary names the tool `evnovio_settings`. The tool is named `evnovio_setting`, so anyone searching the comment for the tool name is pointed at a name that does not exist. There are two list handlers, one synchronous and one returning `Task.FromResult`. Both end with a fallback that returns `SETTING_NOT_IMPLEMENTED` with "暂不支持该列表：{name}". Both carry the comment "未实现的 list 改为报错" ("unimplemented lists changed to report an error"). That wording describes a past change instead of the present behaviour.

I'm only rewording comments. The summary will name `evnovio_setting`, and both fallbacks will say "未实现的 list 返回错误" ("unimplemented lists return an error"). I'll use the same text in both so they stay consistent. I'm not touching the error codes, messages or control flow, so behaviour stays the same and no test is needed. The nearby comments in other services are getting the same kind of cleanup. It's probably worth grepping for any other leftover `evnovio_settings` mentions, but the registry endpoint path `/api/evnovio/settings-registry` is a separate name and stays as written.